The drawing code in this namespace relies on throwaway local names that say nothing about their contents: `list`, `num`, `num2`, `dictionary`, `clip_2`, `idx_2`. In the rounded-rectangle routine, for example, the collection holding the shape's outline is just called `list`, so readers must trace every add, transform and reassignment to learn what it holds. Please give these locals and parameters names that describe their role, so the rendering and pad-mapping paths can be read and reviewed without that effort. Nothing drawn on screen, and no point order, may change.

DrawRoundedRectangle builds the outline of a rounded rectangle in model units. For each corner in turn (top-left, top-right, bottom-right, bottom-left) it adds a start point, one point per entry of the cached arc tables `one` and `two`, and an end point. The X and Y offsets swap roles and signs per corner, so a single quarter-arc table covers all four corners. All of these points go into a local called `list`. If `argRd != 0`, each point is passed through `GetRotatedPoint` into a new `liR`, and `list` is reassigned to it. If `argFm` is set, the same happens with `GetMirroredPoint`. Finally a foreach converts each point with `ToScreenX` and `ToScreenY`.

The problem is the name. `list` only states the type, which the declaration already gives. The Japanese comment next to it ("the coordinates of each point") partly makes up for that, but every later use, such as `list[i].x`, `list.Count`, `list = liR` and `foreach (PointL ap in list)`, makes the reader remember what it is. It also sits beside `pp`, a `List<Point>`, and the two are easy to mix up. I'll rename it `outlinePoints`. That matches what the corner comment already says: the list traces one closed outline whose straight edges come from joining consecutive points.

I'm keeping this to a rename, not a restructure. The four corner blocks clearly invite a helper that takes sign and swap parameters, and the rotate and mirror loops are nearly identical and could share a transform function. Either refactor would touch the exact arithmetic that decides pixel output, and the point of this pass is readability with zero behavior risk. I'm also leaving `liR` as it is. It is scoped inside each transform block and assigned straight back, so its short life makes the name tolerable. Renaming it as well would widen the change without much gain.

The risky spots are the reassignments `list = liR` in both the rotation and mirror branches. If one of those is missed, the code either fails to compile or, worse, would not apply the transform if a stale name happened to resolve. So every occurrence needs to change, including the index reads inside `GetRotatedPoint` and `GetMirroredPoint` and the final foreach. The new name must not collide with any other local in the method. The order of operations (rotation before mirroring, screen conversion last) stays exactly as it is.

The same treatment applies elsewhere in the namespace. In the pad and via drawing, the two `var list` aliases of `drawPadstackDictionary` and `drawViaDictionary` become `coloredPadStackPads` and `coloredViaPads`. `BuildElectricPadMap` takes `selection` instead of `dictionary`, and its loop variable `num` becomes `innerLayerNo`. `BuildElectricPadMapFromData` takes `dataDictionary`, and its inner `num2` becomes `coveredLayerNo`. In the outline and handle drawing, `idx_2` becomes `nextIdx` and `clip_2` becomes `handleArea`. These are private methods and locals, so callers should be unaffected. I still want to check that nothing passes those parameters by name.

For verification, a test that renders rounded rectangles should produce identical pixels before and after the change. It should cover rotation set and unset, mirroring on and off, and the case where both are applied. A point-level check would go further: capture the outline sequence, which has four corners each contributing `one.Length + 2` points in the same order, and confirm it matches exactly. For the pad map builders, comparing the resulting layer-to-pad dictionaries on a sample board is enough.